The post-race rewards tests stop checking once they confirm the soft-currency card says "Race position". Nothing checks that the driver card names the team's first driver and shows the new level of the skill he trained, a level he should really have afterwards. Nothing checks that a radio order won on the podium appears on its own card with the right DFP and the same order the user now holds. These cards are what players read after every race, so a wrong name, level or order there would go unnoticed. The tests should cover both.

The existing race-flow test runs a race, confirms the result and checks whether it reaches the podium. It then asserts that the soft-currency reward overlay has a "Race position" title. After that it collects the rewards and checks currencies, race count and constructor points. Nothing looks at the driver reward or the radio order reward. The overlay steps through its rewards one card at a time, so a card only renders after enough NextRewardClick calls. I can't assume the driver card is at a fixed position.

For the driver card I click through, at most 4 times, waiting 3 each time, until the title under driverReward holds car1's driver full name. Then I take the tree once. I won't hard-code which skill was trained. Instead I find the single skill of user.Team.FirstDriver whose translated name ("SkillType." + type through Translate.l) appears as skillName in the card. Then I assert that _newLevelTxt equals that skill's SkillLevel. This ties what the card shows to the actual model state. Using Single also means the test fails if the card shows no matching skill, or somehow more than one. All of this happens before CollectRewards, while the overlay still exists.

Radio orders are harder because a podium only awards one some of the time; the test comment says half the time. So the new test retries the race up to 20 times. Each try puts PlayerCar1 first in the partial rank before confirming. It snapshots the user's RadioOrders as an Id-to-Quantity dictionary. After ConfirmResult it looks for an order that is new or whose quantity changed. A changed quantity matters because the player may already own the same order, so just checking for a new Id would miss it. I assume ToRace resets to a fresh race each time. That is probably true but still needs a look.

Once an order is won, I click through, at most 3 times, until bonusValue on radioOrderReward shows "+1". I assert that _dfp shows the won order's DFP. I also go past the text and fetch the RadioOrderRewardElement component. I check that its RadioOrderG child's GetRO().Id matches the won order, because two orders could share a DFP value and text alone wouldn't catch the wrong order. The test should pin that the shown order is the one gained, not merely that some order card appeared.